The icon-drawing code creates a new SolidBrush for the background circle and another for the text each time it runs, and neither is ever disposed. That leaks GDI handles every time the icon is redrawn. The brushes should be released as soon as drawing finishes.

The routine picks a blue or gray background depending on `enabled`. It fills a 15×15 ellipse, then draws a single glyph in bold 7pt Segoe UI. The `Font` is already wrapped in a using block. The two `SolidBrush` instances, though, are created inline as arguments to `FillEllipse` and `DrawString`. Nothing holds a reference to them, so they sit until the finalizer runs. This code probably runs every time the enabled state toggles, so those GDI objects pile up. Over a long session that can exhaust the process's handle quota.

The simplest fix follows the pattern the font already uses. I'll give each brush its own using scope. The background brush covers only the `FillEllipse` call. The text brush is stacked alongside the font's using, so both are disposed after `DrawString`. I'm not switching to the cached `Brushes.White`. The background colour varies, and keeping both brushes alike is clearer. Drawing output stays the same.

Other icon-building code probably has the same leaks, for example the `Bitmap`/`Graphics` or `Icon.FromHandle` handles, and still needs a check. A useful test would call the routine repeatedly with alternating `enabled` values and check that the process's GDI object count stays flat.